A person whose age equals a group's upper age bound is currently left out of that group. A 30-year-old is excluded from 19–30. Age bands are meant to include both ends, as in 19–30 and 31–50, so people at the top age are currently miscounted.

The filter over lstAntro keeps an item when item.Key.Edad.Años >= grupo.EdadMinima and Años < grupo.EdadMaxima. That makes the group half-open, and the comment even says a 30-year-old falls outside 19..30. The bands are named and meant as closed ranges (19-30 followed by 31-50), so anyone exactly at EdadMaxima drops out of their band. The fix is to make the upper comparison inclusive and update the comment to say both ends are included. I could instead shift EdadMaxima by one wherever groups are defined, but that would change the band definitions and their names. Matching stays in whole years through Años, so fractional ages are not an issue here.

The same half-open rule appears in the subgroup range processing (_procesarRango, which compares EdadAM), so it has to become inclusive too. Otherwise the two paths would disagree. A test should check that a 30-year-old woman in a 19–50 group lands in "Subgrupo 19 - 30" with her age and weight kept. Since adjacent bands like 30/31 don't overlap, inclusive bounds shouldn't double-count anyone, though that probably still needs a look wherever ranges are declared.